The avatar editor has no way to show a whole saved look in one step, and nothing can ask it which look is on screen right now. The gallery of saved slots needs both: picking a slot should put that look on the avatar, and the gallery must be able to tell which of its slots is the one showing, by finding that exact object in its list. An empty slot should bring back the default look. Until some look has been loaded or chosen, asking for the current look should give nothing.

Today the avatar class keeps its looks in three places. There is a fixed _defaults object. A load reply goes through AssignData and then clears _history. SaveData builds a fresh AvatarDataSerializable snapshot from the live colours and settings and appends it to _history, which is capped at MAX_UNDO_HISTORY. Undo walks back through that history. None of these paths remembers which object describes the look being shown, and the only way to put a look on the avatar is private. A gallery that holds a list of saved looks therefore cannot apply one, and cannot highlight the slot that matches.

I'll add a private _currentAvatarData field and set it in three places. The load reply sets it to the loaded data right after AssignData. SaveData sets it to the snapshot it has just built. A new public SetAvatar sets it to whatever it applies. SetAvatar substitutes _defaults when it is given null, calls AssignData, and keeps the object it was handed as the current one, not a copy, because the gallery compares by reference. A read-only CurrentAvatarData property exposes the field. Both members also go on the avatar interface next to Undo, Reset and Random, so the gallery can reach them through the interface. Keeping a field is simpler than reading the tail of _history. That tail is only the latest SaveData snapshot, it does not hold the object the gallery passed in, and the load path clears _history entirely.

Edge cases. Before any load, save or SetAvatar call, the property is null, and the field's comment says so. SetAvatar(null) makes CurrentAvatarData return _defaults itself, so a caller that changed that object would be changing the defaults. The gallery should treat it as read-only. Separately, the initialiser for _defaults now spells out QuaviTix.Colors. It probably needs this because another Colors type has become reachable from this namespace and the bare name would be ambiguous; the values stay White and Black.

A test should check these things. After a load reply, CurrentAvatarData is the same instance that was loaded. After SaveData, it is the new snapshot. SetAvatar(x) leaves CurrentAvatarData reference-equal to x. SetAvatar(null) applies the default colours and reports _defaults. Before anything has happened, the property is null.